When a search order agreement is saved, its LastSearch date is written in whatever short date format the current Windows culture uses. On machines with different regional settings this gives inconsistent or unparseable dates in the database. The save should store LastSearch in the same format as the other dates.

The UPDATE on SearchOrderAgreement is built by string concatenation. LastSearch is set to today.AddMonths(-12), so a save on 15 March 2024 stores 15 March 2023, and the value is rendered with ToShortDateString. That output follows the current culture's date pattern, so the text sent to SQL depends on the user's regional settings. Depending on the server's date handling, a day-month order can be misread or rejected. The comment doesn't say how the other dates in this method are written, but I'll route LastSearch through ConvertToSqlDate rather than adding a new format string here. That keeps one place that defines the SQL date format. I'm not switching this statement to parameters, although Name already uses @Name. That would be a larger rewrite of the whole concatenated query.

I'll update the comment so it no longer describes the culture-dependent behaviour. I should probably check what ConvertToSqlDate does with the time part, because today may carry a time of day. A test should run the save under cultures with different date orders, for example day-first and month-first. It should assert that LastSearch holds the date exactly twelve months before today, and it should cover a month-end date where AddMonths clamps the day.